Throughout the IxviVex helpers, many methods declare a local on one line and assign it on the next, sometimes first setting it to null for no reason. This shows up in every schedule_Activity overload, in the opportunity-product field helpers and in the field-description lookup. It adds noise, hides the fact that each local has exactly one assignment, and makes the methods harder to scan and review. Tidy these so each local is declared at the point where it gets its value. Behaviour must stay exactly the same: same calls, same order, same return values.

Every schedule_Activity overload in this file opens the same way. It declares an Act.Framework.Activities.ActivityTemplate named activityTemplate, and on the next statement assigns it from CreateActivity. The arguments are _Type, _StartDateTime, _StartDateTime.AddMinutes(_DurationMinutes) and _ScheduleFor.ID. One overload, the one that links to an opportunity _O, even initialises the local to null first and then overwrites it at once. Nothing sits between the declaration and the assignment in any of these methods. The split form gives the reader nothing, and the null initialiser suggests a null state the code never relies on.

So I'll merge each declaration with its first assignment. I'm keeping the explicit type name rather than switching to var. The file spells out fully qualified Act.Framework types throughout, and keeping the type visible matches that and keeps the edit narrow. Where the CreateActivity call already wraps onto a second line, I'll leave the argument line as it is and only fold the declaration into the first line. That keeps the shape of those methods familiar.

One overload calls ac.actfwk.Activities.CreateActivity, the one taking _Priority and a Color? colour. The others call actfwk.Activities.CreateActivity directly. I'll keep that difference exactly as it is. This change only merges declarations; it doesn't decide which framework handle an overload should use. If the difference is a mistake, it belongs in a separate change.

The same pattern shows up in the companion files, so I'll clean them up at the same time to keep the codebase consistent. In getOpportunityProductFieldDescriptor, a local fieldDescriptor is set to null and then assigned and returned inside the loop. I'll return the cast descriptor directly and drop the local. What happens when nothing matches depends on code after the try block, which I'm not touching, so that path stays as it is. getProductField_StringHTML, getProductField_Decimal, getProductField_DecimalN and the getField_String caller get the same merge. In the three-argument decimal overload, the descriptor lookup moves above the declaration of returnValue. That's safe because getProductFieldDescriptor doesn't depend on returnValue. I'm leaving the existing comments alone, including the ones noting that getProductField_DecimalN never returns null and that returnValue always has a value. Those describe behaviour this cleanup preserves, and fixing them is out of scope.

Edge cases are few, because each call still runs in the same order with the same arguments. If _ScheduleFor is null, the exception still comes from evaluating _ScheduleFor.ID during the CreateActivity call, now inside the declaration. If CreateActivity throws, no local was ever read, so nothing differs. The compiler's definite-assignment rules are met either way. No public signature changes, so callers need no edits.

Tests for this are really regression checks. For a couple of the schedule_Activity overloads, they should confirm that the returned template has the expected regarding, details, timeless flag and linked contacts, companies, groups or opportunities. For the product field helpers, one test should confirm that a matching field name or display name still returns the same descriptor. Another should confirm that the decimal helpers still fall back the same way when the field is missing. If the project has no harness against a live Act framework, a clean build and a careful read are the main guarantee.